The viewer's AIUEO demo steps the avatar's mouth through the vowels, but it still names four of them i, u, e and o. The VRM 1.0 ExpressionPreset calls these ih, ou, ee and oh. The demo should use the VRM 1.0 names so it compiles against the current presets and animates all five vowel shapes.

The AIUEO coroutine calls RoutineNest five times with a velocity of 0.05 and m_wait, one call per vowel, and then waits one second. Only the first call uses a name that still exists in ExpressionPreset, which is aa. The other four use i, u, e and o, which are not members of the VRM 1.0 enum. Its vowel members are aa, ih, ou, ee and oh, so those four references point at presets that are no longer there.

The fix is to rename the four references and keep the order a-i-u-e-o along with the velocity and wait. Using custom expressions looked up by name would be wrong here, because ExpressionKey gives each preset its own preset name. Other viewer scripts, such as VRM10AutoExpression or the blinker, probably still need a check for old preset names too. A test should run the routine and confirm that the weights of aa, ih, ou, ee and oh each rise in turn.